When the scripted History battle is played from the gallery, its finale raises the music to 60 %. The saved setting changes, but the device keeps playing at the old level. If the player presses Escape during the ending instead of waiting it out, the battle does not close through its own dialog, the music volume is not brought back to the player's setting, and the menu track does not come back. The finale should actually sound at the raised volume. Escape should end the History through the scene's own dialog. Afterwards the saved setting and the device volume should both be back at the player's value, with the menu theme playing.

Right now, when the History card sequence spends its five points, BattleScene sets GameState.Session.MusicVolume to 0.6 times MaxMusicVolume and calls Save. That changes the stored value. Nothing pushes it to the audio device, so the finale track is probably requested at whatever volume was applied last. The existing test checks GameState.Session.MusicVolume, then after 185 ticks the overlay, the settings file and NativeHaptics.Music. It passes without ever asking the device what volume it is playing at. The fix is to call ApplyAudioSettings right after the save, so the session state and the device agree.

The Escape path is the bigger gap. PagedSelectionScreen pushes the BattleScene onto the navigator with one flag. The natural-end path already restores the volume and returns to the menu. Escape probably goes through the navigator's generic handling, which knows nothing about the scripted ending. I want Escape to open the scene's own dialog, with a title, an entry that ends the scene and an entry that closes the dialog, so that ending it runs the same cleanup as the natural finish. I'll pass an extra true to the Push call. I still need to check the Push signature to confirm which parameter that is and that it routes Escape to the scene. I'm not adding a special escape handler in the navigator, because the scene already owns its ending logic and should also own its early exit.

Once back at the menu, the menu theme has to be requested again. The test already asserts NativeHaptics.Music is Menu. If nothing re-requests the track, that only holds by accident. MenuScreen.LoadScene will call GameState.Audio.PlayTheme(Music.Menu, true). From how it is meant to work, the true lets the track carry on when it is already playing, so an ordinary return to the menu does not restart the music. I still need to confirm in PlayTheme that this is what the flag does. The call should use the current session volume, which by then has been restored to the settings value.

Edge cases: Escape pressed before the finale track starts, or the dialog closed rather than confirmed. In that second case the overlay must stay open, which the click loop tolerates because it keeps clicking until IsOverlayOpen is false or y reaches 0. The restore has to read the volume from the settings file, the 0.25, and not from the raised session value.

To share setup, I'll pull the settings write, gallery navigation and card dragging into a helper, PlayHistoryCards, that returns the navigator and hands out the scene. The existing test keeps its assertions unchanged.

The new test advances four half-second ticks and checks that the last Music request is Finale at 0.6. It then sends Escape and asserts an overlay opened. It clicks at x 640 from GameConfig.HudBounds' centre upward in steps of 8 until the overlay closes. Then it requires the settings file, NativeHaptics.MusicVolume and NativeHaptics.Music to read 0.25, 0.25 and Menu. A separate sound test should boot the menu after stopping music and check that the Menu track is requested at 0.25.